When a performance is queued while another is still playing, its frame-zero nodes start at the wrong moment: they fire at queue time, not when that performance actually begins. A step whose performer source is missing can also fail on a null reference. Each queued performance should start its frame-zero nodes exactly once, when it takes over.

Right now the method that adds a performance always runs CallFrameZeroOnStarts after DetermineNextPerformerPosition, whatever is already in _states. The comment explains why: Update only fires OnStart when a boundary is crossed, and frame 0 is never crossed from below. That is correct for the first performance. But when something is already playing, the call fires frame-zero starts immediately, while the active performance is still running. Then, when the active one completes and _ticker resets to 0 for the next state, nothing starts that state's frame-zero nodes at all. So I'll call it on add only when _states.Count is 1, and again in the completion path inside the _states.Count != 0 branch, right after _ticker resets.

Separately, the step that calls source.RequestMoveToNext() can probably run with no source. I'll guard it with a null check and skip the move rather than throw.

Tests should pin down three things. A single performance fires its frame-zero starts once. A second one, added mid-play, fires nothing until the first completes, then fires exactly once. A step with no source completes without throwing.